The fund has no way to share a profit among its members. I want to enter an amount and have it split in proportion to each positive member balance and paid out from the fund's own account, so the fund's cash stays the same.

Today a profit split has to be done by hand: work out each member's share, then enter a deposit for every account. That is slow and easy to get wrong. I'm adding a screen, opened from a toolbar button on the main window. It sums the positive balances and gives each of those accounts Fix(amount × balance / sum) as a deposit. It then records the total as one withdrawal from the fund's special account 19900098000, noted as a fund expense. Because the payout is one fund withdrawal, the overall cash shown on the main window does not move.

Rounding down means any remainder stays with the fund. I prefer that to pushing it onto one member, since every share then follows the same rule. Accounts with a zero or negative balance get nothing. Saving when the shares add up to zero shows the existing "insufficient" message and writes nothing.

Wiring the button on main2 and any helper for the fund account still need a look. The test should pin down these points:
- Saving with an empty amount gives Naghes and no rows.
- An amount of 100001 pays 62500 and 37500 to the two members and withdraws 100000 from the fund, so the leftover 1 stays in the fund.
- The note reads "تسهیم سود-" when the description is empty.
- lbl_mande still reads 800,000 afterwards.